The bell-alarm tests each hand-write the same SQL. They shorten the Fire and All Clear patterns, and they insert today's drill row with a Fire time and an All Clear time. The same strings appear in several test classes, so a change to the drill-settings format or the alarm names has to be made everywhere. Some tests also schedule their bell or drill ten minutes ahead, which leaves a wide window where the time can fall on the next day. I want this setup written once and shared, and the schedule times moved closer to now.

Right now, the fire-alarm test and the daily-drill test in AlarmTests each run two UPDATE statements through Controller.Sql. These set Alarm_Pattern to '1+1|#1' for Fire and '1+0|#1' for All Clear, in both cases only for rows where IsBell_Alarm = 1. The daily-drill test, the drill-pause test and the update test in UpdateAndExitTests also each build an AlarmDrills insert by hand. That insert uses Today's date and a Drill_Settings string of the form "D|1^Fire@HH:mm:ss~All Clear@HH:mm:ss|". Every copy repeats the format, the names and the IsBell_Alarm value. Controller already has a helper of this kind, AddBellDay, for the bell timetable. These two pieces of setup are the obvious next things to give the same treatment.

I'll add two shared helpers next to AddBellDay. ShortenBellAlarms(strRoot) will run both pattern updates. AddDrillDay(strRoot, dtAlarm, dtClear) will take the two times as Dates and do the formatting itself. I'm passing Dates rather than a finished settings string because the callers differ only in the offset. The daily-drill test puts All Clear six seconds after Fire, and the others put it one minute after. The string layout is exactly what I want to stop repeating. The helpers won't change the SQL text or the values, so each test seeds the same data as before.

While I'm touching these tests, I'll move the "ten minutes from now" times to two minutes. That covers the drill-pause test, PausingTheTimetableAsksForALoginAndResumingReschedules in BellTests, and the two UpdateAndExitTests cases. The settings store only HH:mm:ss against Today's date. A time built from Now that falls past midnight would probably wrap to an early-morning time on today's row. A shorter offset narrows that window, though it does not close it. These tests probably only need the event to be in the future when the schedule loads or resumes, and two minutes should still be enough for that. I still need to check that none of them relies on the event being further away. The daily-drill test already uses a few seconds, so it stays as it is.

For verification, the refactored tests should pass unchanged. The drill test should still report "Fire alarm drill start time:" with dtDrill's long time. The update test should still see "Drill data is updated as requested." and the drill scheduling timer enabled. Those checks show that the helpers write the same rows as the inline SQL did.